The tech package services code is littered with casts that do nothing: integer casts on command keys before comparing them with 1000, short and bool casts on arguments that already have the needed types, and an int round-trip on a module proc ID. They add noise and hide intent. This is a cleanup: strip the needless casts while leaving dispatch and check-mark behaviour exactly as it is today.

In the command dispatch, cmd.Key is cast to int before the two comparisons with 1000. Keys at or above 1000 go to TECHPACK_MP.TechPackInvoke, and lower keys go to CommandReplace. Since the key presumably already compares numerically, the cast can go. When the check marks are mirrored, the literal 30 is cast to short and techPack.OnlineOptimization is cast to bool. An int literal converts to short on its own, and the property is probably bool already, so I drop both casts. I keep the (short) cast on INLINEFORM_MP.ToggleOnlineOpt, because an enum member needs an explicit cast. In the other service, the switch on mp.ProcID and the conversion to MODUL_PROC_ID both go through int. I remove that too and keep the single enum cast.

The risk is a silent change in meaning. If Key or ProcID is an enum or a short rather than an int, the comparisons and case labels have to compile to the same values, and I still need to check that they do. Tests should pin the 999/1000 routing boundary, the key-bar pass-through for IDs 0–7, 10 and 12 versus the status-bar default, and both check marks following OnlineOptimization.